The EMF reflective accessors in the repository resource model implementation classes switch on bare integer feature IDs. In this file the repository object uses 2 for its name, 3 for end-user texts and 4 for the name qualifier. Nothing ties those numbers to the package's feature metadata, so reading the code means counting features by hand. Any reordering or insertion of a feature in the model would quietly route eGet, eSet, eUnset, eIsSet and inverse removal to the wrong field. I want these dispatches to refer to the package's named feature IDs, with behaviour otherwise unchanged.

Right now the repository object's eInverseRemove, eGet, eSet, eUnset and eIsSet all use literal case labels. Case 3 clears end-user texts through basicSetEndUserTexts(null, msgs). Case 2 gets, sets, unsets or checks name. Case 4 does the same for nameQualifier. eIsSet compares against NAME_EDEFAULT and NAME_QUALIFIER_EDEFAULT in a null-aware way. The code works, but the numbers only mean something if someone knows how features are numbered in the inheritance chain. Sibling classes such as NamedObjectImpl use 0 for name and NamedObjectWithEndUserTextsImpl uses 1 for end-user texts, so the same concept carries different literals in different classes. That makes the literals easy to misread and easy to get wrong.

The fix is to replace each literal with the matching ResourcePackage constant: REPOSITORY_OBJECT__NAME, REPOSITORY_OBJECT__END_USER_TEXTS and REPOSITORY_OBJECT__NAME_QUALIFIER. Because they are compile-time constants, they remain valid switch labels. Those constants probably still need to be checked in ResourcePackage, and their values must be exactly 2, 3 and 4, or behaviour changes. I could have kept the numbers with explanatory comments, or looked up features via eClass().getEStructuralFeature, but comments drift and runtime lookup can't feed a switch. Named constants are what the rest of the EMF code in this namespace will move to as well. The default branches that delegate to base stay as they are, and so do the case bodies.

The same cleanup belongs in the sibling implementations so the package reads consistently. IDObjectImpl, EcoreIDObjectImpl, NamedObjectImpl, SimpleQualifiedName and NamedObjectWithEndUserTextsImpl each get their class-specific constant in the reflective methods. The ENotificationImpl calls there currently pass 1 as the event type and a literal feature ID. They should use Notification.SET and the feature constant. I need to confirm Notification.SET equals 1 so listeners see identical events. One thing to watch is that each class must use its own class's constant, not the base class's. For example, REPOSITORY_OBJECT__NAME is not NAMED_OBJECT__NAME, even though both refer to a name.

A test should pin down that, through the reflective API on a repository object, the name, end-user texts and name qualifier features round-trip via eSet and eGet. It should also check that eUnset restores the defaults and that eIsSet reports correctly, including the null-default case for name. It should confirm that removing the end-user texts child clears the field. A notification test on the sibling classes should assert the event type is SET and the feature ID matches the resolved EStructuralFeature's ID.